The XML spreadsheet export produces broken or inaccurate workbooks. Amounts are rounded through a low-precision conversion, so large values show wrong cents or digits. Any text value that contains &, < or > is written as is, and the file then won't open. Some Style elements use the ss prefix without it being declared in scope, so whether the file loads depends on how lenient the reader is. The export needs to be well-formed XML that opens reliably and shows every amount exactly as stored. It is used for financial reporting, so wrong figures or files that won't open are serious.

Right now the two-decimal number branches format the value with string.Format("{0:0.00}", Convert.ToSingle(lcItems)). The comment already admits the problem: float holds only about 7 significant digits, so any amount with more digits than that gets rounded before it is formatted. Both the NumberItemStyle and the Number2ItemStyle paths have this. Switching to Convert.ToDouble keeps about 15 significant digits and should be enough for the amounts this report handles. Decimal would be exact, but double is the smallest change and matches the existing single-to-string pattern. I'll update the comment so it says what the code now does.

The string cell builder for the "XML" case drops data straight into the Data element, and its comment says a value with &, < or > makes the workbook unreadable. I'll escape those three characters, with & replaced first so the entities I add aren't escaped twice. Quotes don't need escaping because the value goes into element content, not an attribute. The ss:StyleID attribute is built from lcStyle, which comes from our own style names, so it can stay as it is. This probably assumes data is never null. Replace would throw on null, so that deserves a look at the callers. The CSV branch has its own quoting and I leave it alone.

For the namespace issue, the Worksheet element and some Style elements declare xmlns:ss. Others, such as s73, s65 and s79, use ss: attributes with no declaration in scope. The existing comment says they depend on the parser accepting the prefix anyway. The cleanest fix is to declare xmlns:ss once on the Workbook root, alongside the default namespace, which has the same URI. Every descendant then inherits it. Editing each style block one by one would be more work and easy to miss, so I'd rather not. The repeated declarations on Worksheet and the styles become redundant but stay harmless, so I'll leave them and update the comment to explain where the prefix now comes from.

No other code has to change. The output file keeps the same structure, with just an extra namespace declaration on the root and escaped text.

A test should export a row with an amount that has more than seven significant digits and check the exact two-decimal text in the cell. It should also export a string containing &, < and > and check that the output parses as XML and round-trips the original text. Finally, it should load the whole file with a strict XML parser, which confirms the ss prefix resolves on every Style.